The main scene's HUD has no objects behind several manager fields. These are the usable inventory list rows with their icons and equipped markers, the trunk search window with its title and three content rows (each with an icon, side help text and button), the two note pages, and the map's corner anchors. The world setup now places a trunk, pickups and map anchors around the player. Any play job that opens the inventory, searches the trunk, reads a note or views the map needs these elements to exist, or it fails on missing references.

The HUD builder currently creates the chloroform counter and the three item pickup labels, then calls Placeholders.Fill(hud). Nothing assigns m_useableInventoryElementText, m_useableInventoryElementImage or m_useableInventoryEquipIcon. The same goes for the trunk fields (m_trunkSearchTextBox, m_trunkStringTextElement, m_trunkContentsTextBoxes, m_trunkContentsImages, m_trunkContentsSideHelpText, m_trunkContentsSideHelpButton), m_noteElement, m_mapTopLeft and m_mapBottomRight. The new world file adds a searchable trunk with three initial contents, usable pickups and map anchors, so the manager will touch these fields during play. I set them here explicitly rather than leaving them to Placeholders.Fill, because I want fixed names and fixed array lengths: 5 inventory rows, 3 trunk rows, 2 note pages. I probably also want to check whether Fill would overwrite or skip fields that are already set.

Many of these fields are arrays of one component type, so I add a small generic Rows<T> helper next to Label and Lines. It creates count children called name plus index under a parent and adds T to each one. The trunk's title and rows go under the TrunkWindow label's transform, so showing or hiding that window carries its contents with it. The map corners get fixed screen positions, (100, 700) for top left and (900, 100) for bottom right, so the map code measures from a non-zero span. If both corners sat at the origin, any scaling between them would divide by zero or collapse.

A test should check that every array exists with the expected length and has no null entries. It should check that the trunk children are parented under the trunk window, and that the two map corners differ in both x and y. It should also confirm that Placeholders.Fill still runs afterwards without replacing these objects.